In the loader window's login panel, the local variable for the "Bu bilgisayardaki yöneticiyle giriş" button is called `desktop`. The name says nothing about what the button does, which is to sign in with the administrator record stored on this machine. It also sits next to `adminInfo`, which makes the pair harder to read. I want the button's variable to have a name that states its purpose and matches its neighbour. The button's text, when it is shown and what it does must stay the same.

While building the login panel, the constructor makes two buttons. Both are visible only if `File.Exists(_bootstrap)` is true when the window is built. The first loads a `BootstrapLogin` through `SecureStore.Load` and calls `Login` inside `Run`. If the record is missing, it throws an `IOException` with "Yönetici kaydı bulunamadı.". The second, `adminInfo`, calls `ShowAdminCredentials`. The first is held in a local named `desktop`. That name seems to describe where the credentials come from, not what the button does, and it breaks the naming pattern `adminInfo` sets. I want to rename it so the two buttons read as a matched pair of admin actions.

A comment or a field would be the other choices. A comment adds text that can drift away from the code. A field is not needed, because nothing outside this block refers to the button. Renaming the local is the smallest change that makes the line explain itself. I keep the rename strictly mechanical. The content string, the visibility expression, the click lambda body and the point where it is added to `_login.Children` all stay as they are. The lambda never refers to the variable itself, so capturing is not a concern. Because it is a local, no other file or member can refer to it. I still want to scan the rest of the constructor for any later use of `desktop` that would fail to compile after the rename.

Nothing observable changes, so a test has little to pin down beyond what already holds. The window still shows both admin buttons when the bootstrap record exists and hides both when it does not. Clicking the first one still goes through `Run` and `Login` with the stored username and password.